Messages received from IoT Hub lose any non-ASCII characters, such as accented letters or other international text, before the agent logs or processes them. Incoming message text should arrive intact so that payloads carrying such characters are handled correctly.

Right now OnMessageReceived turns the message bytes into a string with System.Text.Encoding.ASCII. ASCII covers only seven-bit values, so any byte above that range becomes a replacement character. Anything a sender writes as UTF-8, such as a device name or free text with accents, reaches Log.Trace and the rest of the handler already corrupted, and the damage can't be undone afterward. The comment above the decode even says that non-ASCII bytes will not survive. The fix is to decode with Encoding.UTF8, because UTF-8 is a strict superset of ASCII. Pure-ASCII payloads decode exactly as they do today, so existing senders see no change, and I rewrite the comment to match.

There are edge cases. A payload that begins with a byte-order mark will probably keep a leading U+FEFF after GetString, and byte sequences that aren't valid UTF-8 still become replacement characters instead of raising an error. I'm not adding detection of the message's content encoding. Whatever parses messageData next might still assume ASCII, and that needs a look. The early completion that the comment describes is untouched. A test should feed a UTF-8 payload containing multi-byte characters and check that the decoded string matches exactly, and also check that a plain ASCII payload comes out the same as before.